When I export the quotation requests to Excel, one file per supplier, the supplier files come out with the on-screen column layout instead of the export layout. Columns that should appear only in the exported files are missing, and the widths are not fitted for that supplier's lines. Every supplier's file should get the export layout, so the files sent out are complete and readable.

Today the export handler sets the export layout on gc_gvArtigosPrecos once, before the loop. It hides "Adjudicado" and "Nº Encomenda", shows the columns that are hidden on screen (Nome D1 onward), and calls BestFitColumns. Only after that does it record the focused handle, call MoveFirst, and walk gc_tvFornecedoresPrecos. Each focus move raises FocusedRowChanged, which binds that supplier's table to gcArtigosPrecos and hides the export columns again. So the layout built before the loop is probably already undone when the first file is written, and it certainly is for every later supplier.

The simplest fix is to save currRowHandle, call MoveFirst, and enter the loop first. Then the visibility settings and BestFitColumns run inside each iteration, after the rebind and before that supplier's export call. I could change the FocusedRowChanged handler to skip the reset while exporting, but that would need a flag and would couple the handler to the export. Reapplying the layout per supplier keeps the handler as it is and fits the columns to each supplier's data. Restoring the original focus afterwards raises the event once more, and that should return the screen to its normal layout. If there are no supplier rows, the loop body simply does not run. A test should export with at least two suppliers and check that each file has the export-only columns and lacks "Adjudicado" and "Nº Encomenda".